After an analysis, the results tab can only show, save and print the tables. Users also need to write a patient conclusion from the allele results: mark which samples go into it, fill in patient and laboratory details, and get a finished document. They also want to adjust the run's acceptance thresholds (Ct limits for the controls and the FAM ranges for L858R, ex19del and T790M) without a rebuild. These should be reachable as "Параметры" and "Заключение" on the results tab. Saved results files must still load cleanly once a conclusion file stores more data after the results.

Today the results panel holds the print, calculate, minimize and add-results buttons. Their visibility is toggled in three places: they are hidden at start-up, shown when results appear and hidden again when results are cleared. The allele table gets its columns built in a loop that sets widths and header alignment. Each result string is then split on ';' and added as a row as-is. Saving writes a validity line, then one line per row. The loop over cells stops one short of the cell count for every table type. Loading reads lines until the end of the stream and adds each split line directly.

I need two new entry points on the panel. "Параметры" opens the thresholds form with the ROX/FAM control limits and the per-mutation FAM ranges. "Заключение" opens the conclusion form. The conclusion button only makes sense when there are results, so it follows the print button through the same three hide/show points. The parameters button stays visible. To pick samples, the allele table gets a checkbox column named "Заключение" after the existing ones. By my count that becomes column 21, and the code that opens and saves the conclusion reads the tick there. I put the column on the table itself and don't keep a separate list in the conclusion form, so the choice sits next to the row it belongs to.

That extra column ripples into saving and loading. The allele table's last cell is now the tick, so dropping the last cell on save still fits the allele case and the tick is not persisted. I'll note that in the save method's summary. For the control table I now write every cell. Control result strings carry surplus values: a trailing empty one, or the control verdict after a sufficient sample. So I cap each added row at the grid's ColumnCount and don't pass every split part. Adding more values than there are columns is exactly the case to avoid.

Loading needs the mirror of that. Saved lines end with ';', so the last split part is an empty field that isn't a value. I drop it only when the line really ends with ';', then cap at ColumnCount. A conclusion file will keep writing the form and patient data after the results. To let the same loader read it, I stop at the literal line "End of results". Ordinary results files never contain that line, so their behaviour stays the same. The existing highlighting check in the control branch still reads part[5] from the full split, which is unchanged.

The fonts move from PrivateFontCollection to BundledFontCollection, which is probably the project's own wrapper for loading the embedded faces. I still need to check that its loading calls match how the three collections are filled elsewhere in this class. After loading, the tick column's cells start empty (null), not false. Whatever reads column 21 has to treat null as unticked, and that still needs a look. The two designer button entries need their Click handlers, parametersButton_Click and createPDFButton_Click, written in this form.

A test should cover several things. Build an allele table, tick a row, save, and check that the file holds no tick value and reloads with the same number of columns. Load a control results file whose lines have trailing ';' and confirm nothing spills past the grid. Feed a file with an "End of results" line followed by other content and confirm that loading stops there. Confirm the conclusion button hides when results are cleared.